The network client does not follow the game's own state when it loads the player and the enemy. It decides whether a battle is on from "going to battle" flags rather than from where the player map actually is. When no enemy is found, it leaves the previous enemy's user and base in place. It also sets a new-account flag and a scene-animation flag that the game's start-up path probably does not rely on. Loading should follow the game's real map mode and visit target, and should leave a clear empty enemy when none is found.

Today the first load handles a new account, one with no user or no base on the server, by setting gVar.doCleanStart. Right after netLoaded it also looks up a SceneChangeCircleAnimation in the scene and sets its netLoaded field. In the enemy path, LoadEnemyIfNeeded treats the trip as a battle when goingToBattle or goingToWarBattle is set, singlePlayerBattle is not, and returningToOwnBase is not. A pending visitPlayerId wins over a battle. War battles key off goingToWarBattle. When the server returns no enemy, the method sets revengeEnemyNotAvailable if a user id was requested outside a visit, and noEnemiesFound otherwise. It never touches gVar.enemyUser or enemyBase, so whatever was loaded before stays there.

The root problem is that these signals are the client's guesses about the game's flow, not the game's actual state. The map already knows when it is on an enemy HQ, and PlayerMap.GetCurrentMapMode() returning EnemyHq is the real marker of a battle. As far as I can tell, the "going to" flags and returningToOwnBase only approximate that marker. For a new account, the starting base is built by ResourceGUI when there is no user or base. So doCleanStart is probably redundant and should not be driven from here, though I still need to confirm that nothing else reads it in a way that matters. The same goes for the animation's netLoaded: GVar.Instance.netLoaded is the single flag I want the scene to watch. I also need to check that removing the write to the animation doesn't leave it waiting forever.

So a battle becomes EnemyHq and not singlePlayerBattle. The visit id is used only when there is no battle, so a stale visit id can no longer redirect a battle's enemy request. War requests switch to gVar.warBattle. I could have kept the old flags and added the map mode as an extra condition. But two sources of truth are exactly how the two sides drifted apart, so I prefer replacing them outright.

On "none found", I will set enemyUser and enemyBase to null. The game can then tell that there is no enemy from the data itself, rather than from noEnemiesFound and a possibly stale base. revengeEnemyNotAvailable is set only for a battle with gVar.revengeBattle, which is a clearer test than "a user id was requested". enemyLoadedFromServer goes too, since a non-null enemyBase now carries that meaning. enemyAccountId is set only for a battle and is 0 for a visit, so nothing meant for an attacked enemy can target a visited player. visitPlayerId is cleared as soon as the server has answered, whether or not an enemy came back. A failed request leaves it pending so the next try still uses it.

Edge cases: a visit requested while the map is on EnemyHq is ignored for that load, and the id is cleared as soon as that load's request is answered. A campaign battle, meaning singlePlayerBattle, skips the server entirely. On the player side, a half-present account, with user but no base or the reverse, falls into the new-account branch just as it does now. The header comment needs rewording to match all of this: ResourceGUI builds the base, the enemy lands in GVar.enemyUser/enemyBase, and only GVar.netLoaded is set.

A test should pin down the following. A new account leaves gVar.user and playerBase untouched and still sets netLoaded. EnemyHq sends an EnemyData request with the revenge id, the alliance id for a war, or neither. A visit outside EnemyHq sends the visit id and leaves enemyAccountId at 0. An empty answer nulls both enemy fields and flags revengeEnemyNotAvailable only for a revenge battle. An unanswered request keeps visitPlayerId set.